Many of our MonoBehaviour scripts, such as BossBarrel, Boss, Bomb and the menu handlers, wrap calls like Shader.Find and GetComponent in redundant casts. Examples are a hard cast followed by an `as` to the same type, or an `as Shader` on something that already returns a Shader. The result is noisy and hard to read. I want these lines trimmed to the plainest form with identical runtime behaviour.

In BossBarrel, the shader is set in three places with `(Shader) Shader.Find(...) as Shader`. Shader.Find already returns Shader, so both the cast and the `as` do nothing. I can assign the result directly, and a missing shader still yields null just as it does now. The collision handler fetches the emitter with `(ParticleEmitter) other.GetComponent(typeof(ParticleEmitter)) as ParticleEmitter`. Here the non-generic GetComponent returns Component, so one conversion has to stay. I keep the `as` and drop the hard cast in front of it. The outcome is unchanged: null if the component is absent, and then `pe.enabled` throws exactly as before. I'm leaving that null dereference alone because this is a readability pass, not a behaviour change.

I could switch to generic GetComponent<T>(), but that widens the scope. The same redundant pattern turns up in Boss, BreakeableBox, Bomb, menuPauseGame and the menu click scripts, so I'll trim those in the same way. Since nothing should change, there's no new test logic needed. A clean compile, plus checking that barrel damage fade, hit counting and menu click sounds still work, is enough.